The ALTAVAN infrastructure's dependency registration does not wire up game lifecycle handling the way the desktop application does. Resolving the game manager, which also acts as the lifecycle tracker and manager, probably fails or yields an incomplete setup. That leaves deleting games, tracking game status, providing setup data and the statistician session unavailable in this host. I want the same lifecycle services registered here as on desktop, with settings suited to this host. Game deletion should be restricted in production, statistician identity should not be persisted, and game takeover should be off.

Right now this registration module wires up rulesets, the foul types provider, the ruleset aggregator, the V1 backwards event resolver and the foul tracker. It registers nothing for the game lifecycle. GameManager, which on desktop doubles as the lifecycle tracker and manager, has no registration here. Neither do the services it depends on: the delete and status services, their settings, a remote data store tracker, a setup data provider, a fixture id helper and a user authentication session. So anything that needs the lifecycle abstractions probably cannot be resolved in this host.

I'll register GameManager as itself and as all its implemented interfaces, as a single instance. One object then answers every lifecycle interface and state stays shared. The settings objects I'll supply as singletons through Options.Create and not bind them from configuration. These values are policy for this host, not something to tune per deployment. The exception is delete restriction, which follows the environment. IsGameDeleteRestricted and GameDeleteSettings.IsRestricted are true only when Startup.EnvironmentType equals EnvironmentType.Production. I'll alias EnvironmentType in the using directives so it doesn't clash with any other type of that name. Statistician identity is not persisted and game takeover is disabled. The remote data store check stays required. The referee sign-off and report store publish status repositories are disabled, because this host probably has neither. For the remote store I'll plug in DisabledRemoteDataStoreTracker and not a live tracker.

SetupDataV1Provider gets a lambda registration that resolves LiveStats.LocalStorage.LocalGames.ILocalGameRepository explicitly. There is probably more than one candidate constructor or repository type, and letting Autofac pick could bind the wrong one. That repository must already be registered somewhere in this host, and I still need to check that. The same goes for the dependencies of PublishingFixtureIdHelper and UserAuthenticationSession. The order of these registrations doesn't matter to Autofac. One catch is that AsImplementedInterfaces on GameManager could collide with an existing registration of the same interface elsewhere. If that happens, the last registration wins, so I need to look for overlaps.

A test should build the container and resolve the lifecycle tracker and manager interfaces. It should assert both come back as the same GameManager instance. It should also check that the delete settings are restricted only under Production and that takeover is disabled.